In SwitchCamera, the loop that picks which cinematic camera slot to reuse works with locals named `num` and `numb`. The names make it hard to follow. The loop should read clearly as a search for the oldest slot, and its behaviour should stay exactly as it is.

The loop starts with a sentinel of 500000f and walks `TimeCreated`. Whenever the current best is not less than an entry, it records that index and that time. It ends holding the earliest creation time. The surrounding comment already explains the intent: reuse the oldest view, keep `Time.time` under 500000 or slot 0 gets used by default, and let ties go to the higher index because the test uses <=. The locals don't match that story, so I'm renaming `num` to `oldestTime` and `numb` to `oldestSlot`, and passing the new names into `SetCinematicCamera` and `TemporaryShowCinematic`.

This is a rename only. I'm deliberately leaving the odd negated comparison `!(oldestTime < TimeCreated[i])`, the sentinel, and the `default(int)` start value alone. Rewriting any of them could shift the tie-breaking or how NaN is handled. Both locals are scoped to this block, so nothing else needs to change. A test should confirm that the oldest slot is chosen, that ties pick the higher index, and that slot 0 is the fallback when every time is above the sentinel.